The licensing class always reports no licence owner, even after it has read a licence file. The activation dialog's manual panel needs the owner of the file it reads to judge that file. When a user opens a licence file that doesn't verify, the dialog should refuse it with its own error message, ending "The product is not activated.", and the product should stay unlicensed. Right now the dialog gets no owner to go on. Owner should give the owner named by the licence file read last, whether or not it verifies, and null when there is no licence file.

Today `Owner` is hard-wired to null. The load path resets `license`, finds the file through `LicenseFileHelper.GetLicenseFilePath`, and passes the raw bytes to `LoadLicense`. That method keeps the loader only when it is accepted. Whatever the file says about its holder is dropped. So the activation dialog, which judges a file by its owner, has nothing to work with. A file that doesn't verify can't be refused with the dialog's own message.

I want a static `owner` that is cleared next to `license` on every load, so a stale owner never outlives a fresh read. I'll set it after each parse, whatever the verdict. Setting it only when the licence is accepted would look tidier, but it would bring back the exact gap I'm closing: the dialog needs an owner for the file that fails. `LoadLicense` will take the path and read the bytes itself, because the owner object wants the file name. For the owner I'll reuse the shared `Licensing.LicenseInfo.FromSettings` rather than write a second owner type here. It takes a `Licensing.Models.ILicense`, so I need a small private adapter over the loader. Its settings come from `loader.Attributes`, which are probably empty until the file verifies. Its `Licensed` compares the module's `license` field with its own loader, so it reports true only for the loader that was actually accepted. The remaining members are simple. `HardwareID` returns the module's `HardwareId`. `Edition` comes from the loader's default edition. Days remaining are clamped at zero. The usage count is 0, and the type is the default.

Edge cases. With no licence file, `owner` stays null, which the doc comment on `Owner` should say. A file that parses badly still gets an owner object, and since its settings are probably empty, `FromSettings` has to cope with that. Whether it does still needs a look. Since `ExpiresOn` is read even for a loader that failed to parse, I should also check that it has a sane default there.

The test should drive the real flow. Write a short file that can't verify to a temp path. Open the activation dialog's manual panel and set its file name to that path. Wait for the error label, and assert that its text ends with "The product is not activated.". Then assert that `ProductLicense.Licensed` is still false, and delete the temp file in a finally block.